Changing a timer selection for an entry in the timer setup does not reliably replace the old value. If a timer was already set and I pick another one, the stored code combines the previous and new settings. For example, going from 3 seconds to 5 seconds ends up stored as 7 seconds. The result is only right when the field was empty to begin with. Every timer label should store exactly the chosen code, however many times the user changes it. The other bits in the same byte must stay as they are, so the device gets the timing the user actually picked.

Every timer label in this ladder, outside the entry 19 overwrite branches, writes its code into `TMRBtn` by OR-ing the value into the current byte. Most labels target `Session.AllData[25]`. The ones guarded by `CTRLBtn == 0x04` or `0xC` target `Session.AllData[Session.ArrayPosition]`. The codes are three-bit values from 0b001 to 0b111, so OR can only add bits. The comment on "1 Second" already admits this: the result equals the code only when the field is already zero. Any earlier selection leaves bits behind. Picking "3 Seconds" (0b011) and then "5 Seconds" (0b101) leaves 0b111, which reads as "7 Seconds".

The fix is to clear the timer field before setting it. Masking with `0xF8` zeroes the low three bits and keeps the upper five, and OR-ing the code in afterwards gives exactly the selected value. A plain assignment of the code would be simpler, and the code already does that in the branch for modes 0x10, 0x0D and 0x18, which overwrites the whole `TMRBtn` of entry 19. I don't want that here. Entry 25 and the current entry probably carry other information in the upper bits of `TMRBtn`, and a full assignment would wipe it. Clear-then-OR changes only the three bits that these labels own.

This has to be applied the same way at every OR site: the fixed labels such as "1 Second", "7 Seconds" and "14 Seconds", the branches keyed on `Reserve1 == 0x53` or `0x54`, and the `ArrayPosition` branches for modes 0x04 and 0x0C. The entry 19 overwrite branches already replace the whole byte, so I leave them alone. I also need to update the comments. The one on "1 Second" should say the field is cleared first. The "4 Seconds" comment should say that modes 0x04 and 0x0C now clear the timer field of the current entry before setting it.

A few edge cases stay as they are, and I'll keep them in mind. When `Reserve1` is neither 0x53 nor 0x54, the Reserve1-keyed branches write nothing but still set `btnDataFlag`. Clearing happens only inside the branches that write, so nothing is cleared on that path either. That is existing behaviour and not part of this fix. Some labels map to the same code on purpose, which the comments note, for example "14 Seconds" and "7 Seconds" both writing 7. Masking doesn't change that. The mask is taken from the same entry that is written, so reading entry 25 while writing `ArrayPosition`, or the reverse, can't happen.

I should also check elsewhere in the project whether any code relies on the old accumulating behaviour. One example would be a reset step that zeroes `TMRBtn` before these labels run. It may have been added to work around this, and it would then be redundant, though harmless. I'd also like to confirm that the timer field really is exactly the low three bits everywhere `TMRBtn` is decoded. If a decoder uses a wider field, the 0xF8 mask would need to match it.

A test should seed `TMRBtn` with both upper bits and stale low bits set, such as 0xFF or 0xA7. Then it should apply each label under each relevant condition (`Reserve1` at 0x53 and 0x54, and `CTRLBtn` at 0x04 and 0x0C) and assert two things: the low three bits equal the expected code, and the upper five bits are unchanged. It should also pin down the sequence case, 3 seconds then 5 seconds giving 0b101. Finally, it should check that entry 19 is still fully overwritten for modes 0x10, 0x0D and 0x18.